At the end of a level, a successful repair of a side story's starting item should make that side story playable. Today it never unlocks, and the player stays on the main story even after repairing the item that should open a side story.

In ResultState, the side-story filter walks currentChapter.sideStory. For each entry it looks up the story with GetRefStoryById and compares its GetId() against each ItemRecord's itemRefId, requiring unit.success. But item records hold item ids, not story ids, so the comparison probably never matches and no side story is picked. What a side story hinges on is the item it starts from, which the story ref exposes as entryItem. So I compare itemRefId to entryItem instead and keep the rest of the loop as it is. I also reword the comment so it says the record must match the story's entry item.

Edge cases: a story with an empty or unset entryItem should simply never match. If several side stories have successful entry-item records, whatever the existing loop does afterwards still decides. A test should start from a saved chapter 1 with a successful record for a side story's entry item and check that the story is selected. With no match, or only a failed record, the main story should stay.